Names in the arena leaderboard code say nothing about what they hold. The score parameter for the CloudScript update is called `value1`, and the loop variable for leaderboard rows is `item1`, which sits right next to the `item` UI row. This makes the code hard to read and easy to misedit. Meaningful names are wanted, with no change in behaviour.

`UpdateArenaScore` takes a `long` named `value1` and passes it as `Score` to the `UpdateScore` CloudScript function. The leaderboard callback walks `result.Leaderboard` with a variable named `item1`. For each entry it instantiates an `ItemRankScripts` called `item`. It then compares `item1.PlayFabId` with `PlayFabAuthManager.PlayFabId` to decide the highlight flag passed to `SetData`. Having `item` and `item1` side by side is the real hazard, because swapping them by mistake would still compile in places. I am renaming the parameter to `score`, which matches the `Score` key it feeds, and the loop variable to `entry`. I am leaving `item` as is, since it is the UI row.

This is a pure rename inside one method and one lambda, so the CloudScript payload key, the comparison and the `SetData` calls stay the same. Nothing outside these scopes uses these names. There is no new logic to test. A check that the leaderboard still highlights the player's own row is enough. The same kind of cleanup is being done in other scripts in the project.